The Studio's tag read-once preview and probe still compare against a generic Modbus protocol. Elsewhere the tag protocol has been narrowed to Modbus TCP, and the probe descriptor now targets that protocol. Modbus tags should still be probed through a live Modbus TCP read rather than rejected with the "no Modbus" message.

StudioModbusReadSession does two protocol checks. ReadAsync sends a descriptor to _reader.ProbeAsync only when its protocol is TagProtocol.Modbus, and otherwise returns a rejection using the localized "TagPreviewNoModbus" text. The descriptor builder likewise calls RuntimeTagDiagnosticService.CreateModbusProbeDescriptor only when the resolved connection's protocol is Modbus. CreateModbusProbeDescriptor now stamps TagProtocol.ModbusTcp onto the descriptor and builds a modbus-tcp:// address. If ReadAsync keeps testing the old value, every descriptor CreateModbusProbeDescriptor builds gets rejected. The connection check has to match the same member.

I only switch both comparisons to TagProtocol.ModbusTcp. I don't accept both values, because the enum member is probably renamed rather than kept beside the old one, so the old name may no longer compile. The rest of the connection lookup stays as it is: by device ConnectionId, then by DeviceId and protocol, or, on the other branch of the conditional, by the tag's ConnectionId. Other places that still test the old member need a look. A test should pin down that a device-bound tag whose connection is Modbus TCP yields a descriptor that ReadAsync passes to the reader, and that a non-Modbus protocol still gets the rejection.